The distance calculation in the statistic algorithm uses confusing local names. The x values of start and end point are called StartValueDouble and EndValueDouble, while the y values carry the "Hoch" suffix, and the end y value has a stray "U" prefix (UEndValueHoch). There is also a variable highLevel that only copies ellipsHeight. The names hide which axis each value stands for, and the copy adds an alias with no purpose. That makes the formula hard to check. The names should follow the Rechts/Hoch convention, the alias should go, and the computed lengths must not change.

The method reads the first x and y coordinate strings of the start and end points. It swaps "." for "," and converts each to a double using NumberCulture. The names are inconsistent. The x values are StartValueDouble and EndValueDouble, which only say the type. The y values are StartValueHoch and UEndValueHoch, and the "U" in the second is unclear and matches nothing else. From these come xDifference and yDifference and then xyLineLength. After that, highLevel is set to ellipsHeight and passed to ETRS89.GetLocalDistance2D and, on the 3D branch, to GetLocalDistance3D.

I want the four coordinate names to pair up and show their axis. In survey terms that is Rechtswert and Hochwert, so I will use StartValueRechts/EndValueRechts for x and StartValueHoch/EndValueHoch for y. I considered naming them after the axes, like startX. The code already uses "Hoch" for y, though, so following that convention touches fewer names and fits the ETRS89 context. I will delete the highLevel copy and pass ellipsHeight straight to both ETRS89 calls. The copy adds nothing, and its name suggests a different height than the ellipsoidal one it holds.

Nothing in behaviour should change. The argument order to GetLocalDistance2D and GetLocalDistance3D stays the same. Only the variable holding the same value gets a new name, so both calls get exactly what they got before. The parsing keeps its existing behaviour: the dot-to-comma swap, NumberCulture, and ElementAtOrDefault(0). I must make sure I don't mix up the pairs when renaming. xDifference has to stay EndValueRechts minus StartValueRechts, and yDifference has to stay EndValueHoch minus StartValueHoch. These names are local to the method, so there are no callers to update. I should still check that nothing later in the method refers to highLevel or the old names.

A test only needs to show that nothing moved. For a fixed pair of points, the 2D result and the 3D result with startValueZ and endValueZ should equal the values produced before the rename. Putting start and end in an order that gives non-zero x and y differences of different sizes would catch a swapped pair in the subtraction.